When the network receiver is started and code subscribes to its network-status event, those subscribers are never told when connectivity changes. Only the receiver's own internal handling reacts. Subscribers of the started receiver should be told once for each real change in state. The screen should also keep being told about a change whether or not anyone has subscribed.

The receiver that calls Start registers a second, new receiver instance and hooks its own OnNetworkStatusChanged onto that instance's _NetworkStatusChanged. When the state changes, OnNetworkStatusChanged reads the handler list from _broadcastReceiver, not from itself. That list holds only OnNetworkStatusChanged, so invoking it just re-enters the method. The method then sees no change, because _state was set first, so it does not recurse again. Anything subscribed to the started instance's _NetworkStatusChanged is never called. MainActivity.NetworkStatusChanged sits inside the non-null check, which happens to pass only because of that self-subscription.

I will read this instance's own _NetworkStatusChanged, set _state, invoke the handler with a null-conditional call, and tell MainActivity unconditionally. This is simpler than subscribing outside handlers onto the inner instance. It also removes the re-entrant call altogether, so each subscriber fires once per change. It still needs a look whether anything else subscribes through the inner instance. The comment in Start should say that the started instance owns the subscribers as well as _state. The test should start a fresh receiver once the earlier one is no longer started, attach a counter, and turn the network off. After the connection-lost toast appears, it should check that the counter equals exactly 1.